A document type that an extension supplies, such as a database connection from the database connector extension, cannot be opened. The IDE has neither a type view nor a document view provider for it, so editing it or asking whether it has a modal editor throws an InvalidOperationException. Such documents should open in a tab, using the editor the loaded extension provides, so that extension-defined documents can be edited like built-in ones.

Right now HasModalEditor and EditDocument first look for an enabled provider. If there is none, they fall back to GetTypeView. GetTypeView casts the registry entry to IDocumentTypeView and throws when the cast gives null. That covers two cases: a document type with no registry entry at all, and one whose entry is not a type view. An extension's document falls into that gap, so the throw blocks it before anything gets a chance to ask the extensions.

I'll make GetTypeView return null instead of throwing, and let the callers decide what happens. HasModalEditor then answers false when there is neither a provider nor a type view, because an extension's editor is tabbed, not modal. EditDocument keeps the provider branch as it is and uses the type view when there is one. Otherwise it hands the document to tabbedEditorManager.EditDocument and focuses the FocusInfo on the editor that comes back. I prefer this over a separate extension branch in this class, because the tab manager already decides which editor a tab gets. The side effect is that the old helpful exception message goes away. A document that really has no editor will now fail wherever the tab manager gives up.

The dock view model, where tabbed editors are created, also needs to consult the extension document view provider when no IDocumentViewProvider matches. The extension tab needs its own TabbedEditor that hosts the view model and forwards focus to it. A test should load the database connector extension, add a DatabaseConnection, call EditDocument, and check that the open editor is the extension's tab, holding its web view model and the same document.